Cone-shaped world areas cannot say whether they overlap or touch another area. Gameplay code that places or validates areas next to each other has no way to ask this. It also cannot get the cone's cells in unwrapped coordinates around its centre, before they are folded onto the map. Cones should answer both questions the same way as other world areas. Overlap means sharing a valid map cell. Touching means sharing no cell while a cell of one neighbours a cell of the other.

Today WorldCone only builds its cells through GetWorldPositions, which takes the WorldParameters and returns the cells as they lie on the map. For the unwrapped view I will walk the same bounding square around this.center, from row minus radius to row plus radius and the same for columns. A cell is kept when WorldPosition.GetDistance (called with false and 0) is within radius and it sits between the two angle transforms. That means worldTransformMinAngle.WorldToLocal gives a row of at least 0 and worldTransformMaxAngle.WorldToLocal gives a row of at most 0. No map parameters are needed, so the cells keep their raw coordinates, which is the point. The IWorldArea interface probably gains these members too, since WorldLine gets the same three. Any other implementers still need a look.

For overlap and adjacency I could try a geometric test from the centre, radius and angles. Cones against lines or other shapes, across the map's wrap, make that fragile. Instead I compare the valid cell sets from GetWorldPositions. Intersects is true if any cell is shared. IsAdjacent requires no shared cell and at least one own cell whose GetNeighbours(worldParameters) hits the other set. This depends on WorldPosition equality working by value under Intersect, which I should confirm. An empty area is then neither intersecting nor adjacent. Tests should pin down overlapping cones, disjoint but touching ones, touching across the wrap seam, and far-apart ones. They should also check that the unwrapped cells of a cone near the map edge keep raw, unwrapped coordinates.